The agent–client assignment screen sometimes shows the internal "Id" column in its grids (agents, unassigned clients, assigned clients), even though the code tries to hide it. The same thing happens on other list screens. Internal key columns should never be visible to users, whether the grid is filled before the form appears or refilled later, and an empty assigned-clients list must not cause errors.

Right now each grid hides its "Id" column straight after setting DataSource: in the constructor for dgvAgentes, in LlenarSinAsignar, and in LlenarAsignados, where it is guarded by a null check. The trouble is that WinForms may regenerate the auto-generated columns after that point, for example when the form's handle is created or the binding is refreshed. A Visible = false applied too early is then lost, and the Id column comes back. The reliable moment to adjust columns is DataBindingComplete. So I'll attach a handler in the helper that builds the grids, which probably covers all three. It hides "Id" after every binding, so the fill methods no longer repeat it.

The handler checks Columns.Contains("Id") first, because dgvAsignados is bound to null when no agent is selected and then has no columns. The agent-selection loop still reads r.Cells["Id"] and sets CurrentCell to "NomAgente". Reading a hidden cell's value works, and the current cell is the visible name column, so that stays valid. The other list screens get the same fix. A test should check that, after the form is shown and after each refill, no grid shows Id, and that having no agent selected doesn't throw.